The project endpoints of the management API (read one project by id, and list projects by filter) are guarded only by a generic "read" permission. Anyone with general read access can see projects, and administrators cannot grant or deny project access on its own. Reading projects should require a dedicated project-consultation permission, in line with the other management controllers.

Today ProjetoController marks both ReadProjeto and ReadProjetos with PermissionAuthorization(WKFunction.Leitura). That is a coarse function-level flag, not tied to the project resource. The sibling controllers (Tipo, SituacaoEquipamento, Incidencia, Faixa, the contract ones) are moving to per-resource codes in WKGerenciadorPermissions, so I point both project reads at WKGerenciadorPermissions.PROJETO_CONSULTA. Using one consultation code for the single read and the list matches how Tipo and SituacaoEquipamento pair their two GETs. I pass the value straight to the attribute, as Tipo does. Incidencia and the contract controllers cast to int, so it is worth checking which attribute overload this resolves to.

Bringing in Radar.API.Model.Core.Permissions probably also brings a second DomainType into scope. So I fully qualify the base-constructor argument as Model.Gerenciador.DomainType.Projeto, the same way the other controllers do, rather than renaming or aliasing the import. Behaviour change: users who held only the generic read flag lose access to projects unless their roles now include the project-consultation permission. The role and permission seeding still needs a look. Tests should show that both GET routes allow a caller with the project-consultation permission and reject one that has only the old generic read.